The clustering algorithms don't agree on how they report outcomes. K-means uses `Ok`, `Error` and `Cancelled`. DBSCAN uses `Fail`. Latent class uses `Failed`. Other code checks for `OK`, and some doc comments talk about `NotOK`. Callers comparing statuses across algorithms can't rely on one vocabulary, and branches written against one spelling quietly miss results from another. We want every clustering path to report the same three outcomes, a success, a failure carrying a message, and a cancellation, under one consistent spelling.

In the K-means clustering method, the no-replication case and the minimum-group-size case both return `OperationResultStatus.Error`, and so does the general exception handler. A normal result returns `Ok`. The `OperationCanceledException` handler returns `Cancelled`. Sibling code in DBSCAN, latent class and the batch K-means runner spells these differently: `Fail`, `Failed`, `OK`. A caller written against one spelling probably misses outcomes from another. The batch latent class runner, for example, branches on `Error` to collect failure messages.

I'm settling on `Success`, `Failure` and `Canceled`, and applying them across every clustering method, not adding aliases. Keeping several names for one meaning is what caused the drift. In this file the three `Error` returns become `Failure`, `Ok` becomes `Success`, and `Cancelled` becomes `Canceled`. Messages and null payloads stay as they are. The cancellation catch stays ahead of the general `Exception` catch, so cancellation is still reported as its own status rather than as a failure.

Beyond the algorithm classes, the status enum itself has to settle on these members. The batch K-means comparison against `OK` and its doc comment need updating. Any UI or consumer code that switches on the old names needs a look. Tests should pin down three things: a zero replication count yields `Failure` with the "No replication was produced" message, a cancelled token yields `Canceled` with no payload, and a valid run yields `Success` with results. Ideally each algorithm gets the same checks, so the vocabulary stays aligned.